On Linux under Mono without MONO_IOMAP, voice-note WAV files are not written inside the working directory. The code that saves a note's audio and the code that reads it back both build the path by joining the directory and the file name with a literal backslash. Off Windows that backslash is just a character, so the whole path becomes one file name in the current directory. Recorded audio should land in, and be read from, the ".\\NotasDeVoz" folder on every platform, and the tests should check it there.

Today GuardarFileWav creates the WAV at $"{RutaDirectorioTrabajo}\\{Identificador}.wav", and GetAudioNotaDeVoz reads it from $"{_RutaDirectorioTrabajo}\\{idNotaVoz}.wav". On Windows the backslash is a separator. Without MONO_IOMAP it is an ordinary character, so the file becomes a single odd name in the current directory instead of a file inside the working folder. The tests build the expected path the same way, so they agree with the bug and still pass. I am going to use Path.Combine(directory, name) in both production spots. It inserts the platform's separator between the two parts, so the WAV ends up inside the directory.

The directory value itself, ".\\NotasDeVoz", still contains a backslash. On Linux that stays one literal name, so the folder will be called that. I am leaving it as it is, since the header comment already says 005's paths act as plain file names in the current directory. Whatever creates that folder probably already uses the same string, but it still needs a look. Other places that join paths with a backslash, such as the CSV, may need the same check.

In the tests, the assertion that reads the WAV after a successful note and the assertion that a cancelled note leaves no WAV must also use Path.Combine. Then they check the file inside the folder and can no longer match the wrongly named one. I will also extend the header comment to say the WAVs go into the ".\\NotasDeVoz" folder.